Several display modes in the video emulator render incorrectly. A positive horizontal scroll leaves the leftmost pixels holding stale data instead of the background colour; only negative scrolls are filled today. In 40-column text mode the side borders are too narrow and the right border lands in the middle of the line rather than at its right edge. In 80-column text mode characters are drawn at twice their intended horizontal position and the right border is misplaced. In the 4-bit-per-pixel bitmap mode only the first two display pages can be shown. All of these should render correctly.

The scroll fill at the end of the line renderer returns early whenever scrollX is zero or positive, and only paints the rightmost -scrollX pixels for negative scrolls. A positive scroll shifts the picture right, so the leftmost scrollX pixels are never written and keep whatever was drawn there last. The fix is to return only when scrollX is exactly zero, then add a loop for the positive case that paints from the start of the line. Each logical pixel covers two surface cells here, so I write offset + i*2 and offset + i*2 + 1 with palette[backgroundColor], following the negative case. Because the positive loop runs zero times for negative values and the negative loop runs zero times for positive values, the two loops can sit one after the other without extra branching.

The text modes treat the surface as if it were 256 cells wide, but it looks like 512 cells per line. In 40-column mode every pixel is doubled, so the 8-pixel borders should cover 16 cells on each side, with the right border at 496 through 511 instead of 248. In 80-column mode pixels are not doubled, so the character offset should be x rather than x * 2. The left border stays at 8 cells, and the right border should start at 488, right after the 80 six-pixel characters that follow it. I should check that x in that loop is already in surface cells. It is probably column * 6 plus the border, but that needs a look.

The 4-bit bitmap mode, with 128 bytes per line holding two pixels each, builds its page base as (patternNameTable << 10) & 32768. That keeps only one bit, so only page 0 or page 1 can be selected. Masking patternNameTable with 96 before shifting by 10 keeps both page bits and gives bases of 0, 32768, 65536 and 98304. I still need to confirm that videoMemory is large enough for the highest page.

Tests should check four things. A positive scrollX must paint exactly the first 2*scrollX surface cells with the background colour, and a zero scroll must write nothing. The border cells in both text modes must cover the ranges above. The first 80-column character must start right after the left border. Each of the four page settings must read from its own 32 KB block.